The dataflow tuple classes, VarArgsTuple among them, no longer build against the rest of the project. The shared support library and the project's namespaces now use lowercase Java-style names, the support namespace is com.ms.vjsharp.lang, and some inherited members have been renamed. VarArgsTuple should compile against that layout and behave exactly as it does now. Operand storage and in-place replacement must stay the same, as must widening a call to its declaration plus every overrider.

Right now VarArgsTuple imports BSSupport and the PascalCase namespaces such as Com.Elrevia.Velbero.Dataflow.FlowGraph. It declares itself in Com.Elrevia.Velbero.Internal.Dataflow.Tuples, and it reads and writes its operand array through this.operands. The sibling tuples and value domains are moving to the lowercase layout together: com.elrevia.velbero.apt, dataflow.flowgraph, dataflow.values and the internal flowgraph namespace. The inherited field this class uses is probably no longer called operands. In the base class it now seems to be ar, much as VariableAccessTuple has to use aq where it used block. The short name is unclear, but I match it rather than add a property that would hide the mismatch. Because internal is a C# keyword, every segment written that way needs the @internal escape, both in the using directives and in the namespace declaration. I could keep the old names alive with using aliases, but then this file would differ from every sibling, so I switch outright.

The behaviour has to stay exactly as it is. Both constructors store the caller's array by reference without copying it, and setOperand overwrites a slot in place, with no bounds check beyond the array access itself. I only change which field name these lines use. Some overrides elsewhere also go from protected internal to public, so I still need to check that nothing in this class overrides a member whose accessibility has changed. Tests should confirm that the project builds. They should also check that setOperand still changes the array the caller passed in, and that calls without a declaration still get the shared empty result.